Several classes declare file and directory members with the partially qualified `IO.FileInfo` and `IO.DirectoryInfo`. These names depend on how `IO` resolves where they are used. They should point unambiguously at the framework types so builds and public signatures stay stable.

In UtilMediaPlayer, the `NombreCompletoFicheroFI` property, the shared `Create` factory and the constructor all take `IO.FileInfo`. The same partial form appears in `UnFicheroFI`, `UtilFichero`, `NombreDirectorioDirectoryInfo` and `DirectorioRename2024Galvarel`. A bare `IO` is resolved through the root namespace, project imports and any enclosing namespace such as `NomFic`. If some `IO` namespace or member is introduced, these declarations could probably bind to it or become ambiguous. Writing `System.IO` in full removes that dependence.

I prefer this to adding an `Imports System.IO` and shortening to `FileInfo`, because that would still rely on per-file imports and could clash with other names. The rename is purely textual. Behaviour, event raising and equality logic stay as they are, and the XML comment mentioning `IO.FileInfo` should read the same for consistency. I still need to search the rest of the project for remaining `IO.` usages. A build check is the real test. Callers passing `FileInfo` instances should compile unchanged, since the type itself is the same.